The quote-handling code for Dealerzone orders builds its system-event texts and archived document names with string.Format calls that cast every argument to object. The casts add nothing, because the arguments are boxed to object anyway, and they make already long lines hard to read and review. Please remove the redundant casts in the success event, the failure event, the archived document name and the prefixed description. Everything else must stay exactly as it is: event types, categories, keys, message text, the cancellation-reason suffix and the document archiving order.

Right now the quote method saves an InterfaceCompleted event, and on failure an InterfaceFailed event, each under the DealerzoneGetQuotes category. Their texts come from string.Format with format strings returned by the baa.bjd accessors, and every argument is wrapped in an explicit object cast. The same casting appears where a cancelled product's stored document is archived. The archived name is built from GetCurrentDateTime and the original document name, and the description gets a prefix unless it already starts with one. What I am fixing is noise, not behaviour. string.Format already takes object parameters, so the compiler boxes value types such as sale.SaleNo by itself, and the casts do nothing.

Dropping the casts is the smallest change that improves readability. Moving the calls to interpolated strings would also read well, but the format strings come from accessor methods and are not literals, so interpolation does not fit. Splitting the long SaveSystemEvent calls over several lines or pulling out locals is tempting too, but that widens the change beyond the task. I keep each call's argument order exactly the same, because the placeholders in the format strings depend on it.

The one spot that needs care is the conditional in the success event. It currently picks between (object)(baa.bjd.aGB() + saleProduct.CancellationReason) and (object)string.Empty. Without the casts, both branches are string, since aGB() concatenated with CancellationReason gives a string. So the conditional has a common type and compiles. I still need to check that aGB() returns something whose concatenation yields string. If CancellationReason is null, concatenation treats it as empty, so nothing changes there. Overload resolution might matter too. With three or four arguments, string.Format may now bind to a fixed-arity or params overload that takes object. I should confirm this against the target framework, but the formatted output is the same either way. With one or two arguments, the binding is to the object overloads exactly as before.

Nothing else has to change. The order of deleting the original document and then uploading the archived copy stays as it is. So do the StartsWith check on FileDesc, the GetProductOrderDescription call and the rethrow in the catch block. The comments remain accurate.

A test should pin down that the event texts do not change. With a fake BREObject, a cancelled order should produce an InterfaceCompleted event whose message contains the product caption, the status description, the prefixed cancellation reason and the order description, and whose title contains SaleNo. A non-cancelled order should produce the same message with an empty segment where the reason would be. Forcing an exception should produce an InterfaceFailed event carrying ex.Message and should still rethrow. For archiving, I would check that the uploaded name combines the stubbed current time with the original name. I would also check that a description that already has the prefix is not prefixed a second time.